The spin wheel script is hard to read and review because its local variables have meaningless names such as num, num2 and num3. Whoever touches the wheel's stopping logic, the payout handling or the win text has to work out each time what these values mean: a position within a wheel segment, or the prize code for the current frame. I want these locals to have names that say what they hold, so the wheel code can be understood and changed with confidence. Gameplay, payouts and on-screen text must behave exactly as they do now.

The wheel keeps its position in frameWheel and adds spinForce to it. Once spinForce reaches zero, the code takes (int)frameWheel % 15. If that falls between 7 and 9 inclusive, it nudges frameWheel forward by 1. Otherwise, if addToScore is set, it calls returnWinValue and applies the result: 999 bumps xGameVar.Stats_WheelStars, a negative value adds its magnitude to xGameVar.LasagneCount, and a positive value adds to xGameVar.TotalCoins. Further down, the same win value is fetched again to build textWin. That covers three cases: the free spin text, a lasagna count taken from the negated value, and a coin count. Inside returnWinValue, (int)frameWheel is compared against a long chain of ranges to pick the prize.

The problem is only the naming. In the stop logic, num is the position within a 15-frame segment. The 7 to 9 check probably keeps the wheel from resting on a segment boundary. num2 is the prize code, and num3 in the text-building code is the same kind of prize code. In returnWinValue, num is just the truncated frame. Nothing says what the 999 sentinel or the sign convention means, and generic names make those rules easy to misread.

I am going to rename locals and nothing else. In the stop logic the names become segmentFrame and winValue. In the text code the name becomes win, and in returnWinValue it becomes frame. The chain of range checks practically invites a lookup table or an arithmetic index over 15-frame segments, but I am not doing that here. The ranges are not uniform at the ends: 1 to 8 and 354 to 359 both return 100. The result for frame 0, or for anything past 359, depends on what follows the chain. A table would have to reproduce those edges exactly, and that is a behavioural change that deserves its own review. The same applies to replacing the 999 sentinel or the negative-means-lasagna convention with something more explicit. Those choices would affect callers, while renaming locals stays inside each method.

For edge cases, I keep every comparison and constant exactly as it is: the inclusive bounds, the % 15, the 7 and 9 limits, the 999 check, and the order of the negative and positive branches. The unary minus in LasagneCount += -winValue and in -win + " " must stay attached to the renamed variable, so lasagna counts still come out positive. Each new name is declared in its own method or block, so I should check that none of them shadows or clashes with an existing field or local in the same scope. In particular, win and frame must not collide with anything in the class.

Nothing outside these methods needs to change. The renamed identifiers are all locals, and returnWinValue keeps its name, signature and return values. The fields the code touches, such as frameWheel, spinForce, addToScore, textWin and the xGameVar stats, are referenced exactly as before.

A test should pin down that behaviour is unchanged. For a sweep of frameWheel values from 0 through 359, returnWinValue should return the same prize before and after. Stopping with a segment position of 7, 8 or 9 should still advance frameWheel by one. The score path should still credit stars for 999, lasagna for negative values and coins for positive ones, and the win text should still show the positive count with the right localized label.